The DocumentOpened handler and the bitmap-to-image helper both carry dead code. The handler builds a UIApplication and reads the active document into a local that is never used, and the image helper routes its result through needless temporaries. These leftovers make the code harder to read and do extra work on every document open. The cleanup must keep behaviour unchanged.

In the DocumentOpened handler I construct a new Autodesk.Revit.UI.UIApplication from the sender, fetch ActiveUIDocument, and assign its Document to oldDoc inside an if block, where it immediately goes out of scope. Nothing uses it. The real work depends only on revitEvArgs.Document. So I drop the UIApplication construction and the ActiveUIDocument probe and keep the cast of the arguments and the newDoc path. That also avoids touching UI state for no purpose during an application-level event. The existing try still wraps whatever remains. One thing to check is that nothing else needed the UIApplication as a side effect, which seems unlikely.

In the bitmap helper I return the result of CreateBitmapSourceFromHBitmap directly, passing BitmapSizeOptions.FromEmptyOptions() inline instead of through bmpSizeOpts and imageSrc. The try/finally stays around the call, so hBmp still gets released after the return value is computed. This matches the cleanup in the utilities file. A test should check that an image still loads from a bitmap and that opening a document still reaches the newDoc branch.